After building the music object, the scene setup looks it up again by name across every scene object just to get its audio source. That lookup is fragile if names repeat and needlessly indirect. The setup should use the audio source it just created.

Right now the scene builder calls Music(), which returns nothing, and then calls Object("Music") to fetch the audio source. That helper takes the last entry in Engine.SceneObjects whose name is "Music". It works only because the newest match happens to be the one just built. It ties scene setup to a name string, scans the whole scene object list, and throws if nothing matches. The cause is simply that Music() drops the AudioSource it adds to VolumeInit.audio.

I'll make Music() return that AudioSource and have the caller use the return value. This is better than making the name search more robust, because the object is already in hand. After that, Object has no callers in this file, so I'm deleting it. Other code may still depend on a similar lookup, which I need to check. A test should confirm that music playback starts on the same source VolumeInit controls.